The IL hook event accessors for uGuiInputFieldMoveCaretToTextEnd cast their arguments by hand before handing them to HookEndpointManager.Modify and Unmodify. The reflected method is cast to MethodBase and the manipulator is cast to Delegate, even though both already convert implicitly. The same pattern runs through sibling hook files such as the MoveCaretToTextStart, SendRandomEventV2 and SendEventToGameObjectOptimized ones. The casts make already long lines harder to read and scan. The goal is to drop them so the accessors read cleanly, with no change in which method is hooked or how hooks are added and removed.

Each event in this class (Reset, OnEnter, DoAction and the constructor hook) has an add and a remove accessor. Each accessor calls HookEndpointManager.Modify or Unmodify, generic over the matching On-side hook type. It passes the target found by reflection plus the subscriber's delegate. The method targets come from GetMethod with instance, public and non-public flags and an empty Type array, so only the parameterless instance overload matches. The constructor target comes from GetConstructor with the same flags and empty array. Today the reflected member is wrapped in an explicit (MethodBase) cast and the value is wrapped in (Delegate).

Neither cast does anything. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The value in an event accessor is a concrete delegate type, which converts implicitly to Delegate. The casts are only noise on lines that are already very long. They also make the IL-side files look different from hand-written callers of the same API.

My fix is to remove both casts in all eight calls and leave everything else as it is. That covers the add and remove of each of the four events. I could go further, for example by caching the reflected MethodBase in a static field or pulling the lookup into a helper. A comment in the SendRandomEventV2 hook file even notes that reflection runs on every subscribe. But that would change when the lookup runs and what the code looks like, which is beyond a readability cleanup. The generic type argument, binding flags, method name strings and empty Type array all stay exactly as they are.

The thing I have to check is overload resolution. If Modify or Unmodify has more than one overload, removing the cast could bind the call to a different one, or make it ambiguous. I believe the relevant signatures take MethodBase and Delegate, so passing MethodInfo, ConstructorInfo and the concrete delegate should resolve to the same member. I still need to confirm this against the MonoMod version the project references before relying on it. Removing the casts also keeps null handling the same: if GetMethod returns null, a null still reaches Modify just as it did before. The remove path still passes the very same delegate instance that was added, which the existing comment says Unmodify depends on.

The same cast pattern appears in the sibling IL hook files, including the caret-to-start action, SendRandomEventV2 and SendEventToGameObjectOptimized. I should apply the identical edit across all of them so the codebase stays uniform. Some of those files use fully qualified System.Reflection names and extra parentheses. There I drop only the cast and keep the surrounding grouping, so the edit stays mechanical and easy to review.

There is no behaviour to test beyond compilation plus a basic round-trip check. For one event, subscribing an IL manipulator should apply it to the parameterless instance method, and unsubscribing the same instance should remove it. The constructor event deserves its own case because its target comes from GetConstructor rather than GetMethod. A clean build across all the touched files is the main proof that overload resolution did not change.